When a call carries custom headers and one of them is a content header (Allow, Content-Type, Content-Length, Expires, Last-Modified and so on), the header parsing throws a NullReferenceException if the request has no body, because there is no content object to attach the header to. A GET or DELETE that passes along a Content-Type from a shared header set therefore crashes instead of going out. The request should still be sent in that case, with the content header quietly dropped, since a bodiless request has nowhere to put it.

Right now, after splitting each raw header string into a trimmed key and value, the code switches on the lower-cased key. Every content header (allow, content-disposition, content-encoding, content-language, content-length, content-location, content-md5, content-range, content-type, expires, last-modified) is written to req.Content.Headers. Anything else goes to req.Headers. The comment above the switch even admits that these cases throw when the call has no body, because Content is null then. So a bodiless request that happens to include one of those header names blows up during setup.

The fix I want is the smallest one that matches the intent. I'll use a null-conditional access on req.Content in each content-header case, so a missing body turns each one into a no-op. Routing those keys into req.Headers isn't an option, because HttpRequestHeaders rejects content headers and would throw as well. Creating an empty content just to hold the headers is also wrong, because it would change what gets sent on a GET. Skipping matches what the existing Content-Length handling already does with bad input, which is to drop it rather than fail. The content-length case keeps its int.TryParse guard, and it now only adds the header when both the parse succeeds and Content exists. The default branch is unchanged. I'll rewrite the comment so it says these cases are skipped rather than that they throw.

Edge cases to keep in mind: when a body is present, behaviour should be exactly as before, including the exception Headers.Add can raise for a duplicate or invalid value, which this does not touch. Tests should check that a request with null Content and a Content-Type or Content-Length header builds without throwing and carries no such header. They should also check that the same headers still land on Content.Headers when a body exists, and that ordinary headers still reach req.Headers.